When a text or background image item is dragged into a playlist, it gets a new random UniqueID. If two such drops happen close together, the items can end up with the same ID. Each dropped item needs its own distinct UniqueID so the items stay distinguishable.

In the drop handling, both the TextPlaylistItem branch and the BackgroundImagePlaylistItem branch create a fresh Random and take one Next() from it for the UniqueID. A Random built with no argument is seeded from the clock. Two instances made in quick succession can share a seed and return the same first value, so two items dropped close together can get the same "random" ID. The cure is to stop reseeding and draw from one long-lived generator. The class already has a generator, _idRandom, which I will draw from in both branches. I still need to confirm how it is declared and seeded, and that it is created once rather than per call.

Random is not thread-safe. Drag-and-drop handling probably runs on the UI thread, so a shared instance should be fine, but I want to check that nothing else touches _idRandom from another thread. Sharing a generator makes collisions unlikely but does not rule them out. A test should drop several text and background items in a fast loop and assert that their UniqueIDs are all distinct.